The rule-check item lookup is hard to read and easy to get wrong. The members of the rule-check name bit type mostly have different names from the rule properties they select. Some even read as the opposite: a "UnUse…" or "UnExists…" member returns a "Use…" or "…Exists" setting. The worst case is the "undefined" member, which actually returns the bus rule. I want each bit type member to be named exactly like the rule property it stands for, so the mapping is one-to-one and obvious. Existing stored values and behaviour must stay the same.

The lookup switches on name.ToBitType() and returns one of this object's rule properties per case, or null by default. The cases are correct as pairs, but the enum member names barely match the properties. UndefinedType returns BusRule, and NotConnectPin returns ConnectionNCPin. UnUseZenkakuNetName returns UseZenkakuNetName. UnExistsAssignedFootPrint returns AssignedFootPrint_Exists. UnConnectedPowerPinAndPortPin returns ConnectedPowerPinAndPortPin. Anyone reading a call site that uses the enum has to come back to this switch to learn which setting is meant. The inverted prefixes suggest the opposite sense of the rule.

The UndefinedType case worries me most. A member called "undefined" reads like a sentinel or fallback, yet here it selects a real rule. Code elsewhere that treats it as "nothing chosen" would quietly pick up the bus rule. Renaming it to BusRule removes that trap.

I could leave the enum alone and add comments, or put a translation table beside the switch. Both keep two vocabularies for one concept, and the comments would drift. Looking properties up by name through reflection also depends on the names matching, and it gives up compile-time checking. So I rename the enum members to the property names and keep the explicit switch. After the rename, every case reads as X returns this.X, which can be checked at a glance.

I keep the property spellings as they are, including oddities like PowerSymboleAtSameNet and DifferentNetDifineObjectsOnSameNet, because the point is an exact match. Fixing property spellings is a separate concern. ConnectorPinRule, DanglingAssignPin, MultipleReference, UnUseGate, UseGhostSymbol and UnCheckedPCBDirection already match and stay unchanged. The default null branch also stays as it is.

The main risk is persistence. If the bit type values are stored or combined as flags, the numeric values must not move. Renaming must not reorder members or change their assigned values. If any serializer writes these enum values as text, or anything parses them with Enum.Parse or ToString, stored data would hold the old names. I still need to check that, and to add aliases or a migration if so. ToBitType probably maps from RCNameType or from strings, so it needs updating alongside the enum. Every other reference to the old member names across the project must also be renamed. The compiler will catch those, except for reflection or string-based uses, which I will search for separately.

For tests, I want one that iterates every BitType member except any real sentinel. It should check that the lookup returns the property whose name equals the member name, and that nothing unexpected comes back null. A second test should fix the numeric value of each member, or round-trip a previously saved settings file, so the rename provably changes no stored data. A focused assertion that the BusRule member returns the bus rule setting guards the case that used to be mislabelled.